The three UPDATE builders for the land-use purpose rows have inconsistent names. One is named after a group box, and the other two are named by position in different styles. Callers in SaveLandUses cannot easily tell which purpose row each one writes. Give them parallel names that say which purpose row each updates, with no change in behaviour.

Right now BuildUpdateSqlWithGroupBox writes the first purpose row, BuildUpdateSqlSecond the second and BuildUpdateSqlThird the third. The first name points at a UI container and the other two only at an ordinal, so the set doesn't read as a family. Each builder stores its statement in the shared sqlQuery field and also returns it, overwriting whatever came before. The builders also differ in how they write the area: the second and third quote raw text with doubled single quotes, while the first works from a double. I'm not touching any of that. I'm only renaming them to BuildFirstPurposeUpdateSql, BuildSecondPurposeUpdateSql and BuildThirdPurposeUpdateSql.

These methods are private, so the call sites in SaveLandUses have to be renamed too. That includes the unconditional first call assigned to No_use and the calls guarded by tgdx, tgdos and tgdrs. Other references probably still need a search. Since there's no logic change, a test only needs to confirm the generated SQL strings are identical before and after.